The host that plays the program from the console behaves unlike Unity in several ways. Nothing the program prints while the start page comes up is shown, so a dialog opened at startup goes unseen. "click", "toggle" and "slide" act on controls a person could not reach: hidden ones, non-interactable ones, or ones disabled by a canvas group above them. An exception from a UI handler stops the console instead of being logged. "update" skips devices that are connected but not initialized. The host should match the player on all four points.

Startup now turns printing off, builds the scene, runs the first frame, opens the pedals panel and its calibration sub-panel, and only then restores `Player.PrintUi`. Anything the program sets during that first frame or those two clicks is silent, including a dialog it opens as the start page appears. The comment says only loading the scene should be quiet. So I restore the flag right after `Scene.BuildAll()` and before `Player.RunFrame()`. The startup clicks on "Pedals.Open" and "Pedals.Calibration.Open" then print like any other click. That changes the start of every transcript, so expected outputs in tests probably need updating.

The commands call `Scene.Find<T>(rest)` and act on the result directly. A button inside an inactive parent, or under a `CanvasGroup` with interactable off, still takes the click. That hides real bugs, such as calibrating while the bar's group is locked. I want one check used by click, toggle and slide: `activeInHierarchy` plus `Selectable.IsInteractable()`, which already looks at canvas groups. A failure throws an `ArgumentException` naming the control. The existing catch that prints "Cannot do '…'" probably handles that type, since the update command throws one too. Slide checks the slider before setting its value, so no pointer-up handler runs on a blocked slider. I keep the check in the host rather than in each control's `Click`, so the scene objects stay simple.

The check only works if the scene puts controls under the groups that gate them. The scene builder has to create the bar's `CanvasGroup` first and parent the deadzone sliders to it. It also parents the per-pedal button group under the bar group and the calibrate/cancel buttons under the button group, which means building the button group before the bar. The LED pedals toggle has to sit under its visual root too. Tests that flipped or clicked in an order the UI would refuse need reordering. The wrong-echo calibration test, for one, should click Calibrate before flipping automatic calibration.

A handler that throws anything other than the errors already reported currently escapes and ends the console loop. Unity's event system logs such an exception and keeps going, so I add a general catch after the existing one that calls `Debug.LogException` and continues. The existing catch stays first, so usage errors still read as "Cannot do".

For "update", the device lookup requires `d.Initialized`. A device that is connected but never finished initializing is then reported as missing. Probably that is exactly a device that needs new firmware. I match on firmware identifiers alone and still pick the first device of the named type. Tests should check these things:
- a click on a control in a disabled canvas group reports "cannot be used now" and its handler does not run;
- a slide on a locked slider fires no pointer-up;
- output from the first frame appears;
- a throwing handler is logged and the next command still runs;
- "update" reaches an uninitialized device.